When a link node receives IPv6 address bytes that cannot be parsed, the error log reports the address the node held before the merge, not the value that was actually received. Logging the received bytes is needed so the bad sync payload can be diagnosed.

At present, when `syncObject.UpdatedValue` is not null, it is cast to `byte[]` and handed to `new IPAddress`. If that throws, the catch block logs `IPv6Address.NewValue`, which at that point still holds the value from before this merge. The new value has not been assigned yet, because `IPv6Address.NewValue = ipV6Address` runs only after the try. The message claims to show the value that was received, but it shows the old one. The comment above the try states this mismatch openly, and both the comment and the log argument need to change.

I log `syncObject.UpdatedValue` itself. A raw `byte[]` would probably come out in the log as its type name, so when the value is a byte array I format it with `BitConverter.ToString` as hyphenated hex. I box that string to object so the conditional expression type-checks. If the cast itself fails because the value is not a `byte[]`, the pattern match falls through and the object is logged as-is. A test should feed an invalid byte length and a non-byte value and check the logged argument for each, and also confirm that `NewValue` still ends up null.